In the test gameplay harness, opening the disciple hub from the main menu's disciple button does not give a working disciple tab. The character popup built by the harness has a character tab, but it has no disciple tab with its sub-tabs, header buttons and equipment slots. So the flow fails to show the server's disciple. The wanted behaviour is that once the server sends the player's disciple, the disciple button opens the hub with the disciple tab active, showing the disciple's name and level, and no exceptions occur. This matters because this menu path currently can't be covered by tests.

The scene-wiring code builds the character popup prefab for tests. It adds the book, its row prefab and the TabThongTin child, and that is where it stops. There is no TabUeTho under the prefab. The popup looks up that tab with GetComponentInChildren and, once it has one, calls Init on it, so today the lookup probably finds nothing. Even if a bare TabUeTho were present, its Init would walk serialized references that nobody assigned: uiHanhTrang, ueThoBoiDuong, ueThoThongTin, ueThoNhanThuat, listBtnHeader and ListEquipSlot. Each null would likely throw. The fix is to build the hierarchy those fields expect, the same way the character tab's own pieces are wired.

I'll add a TabUeTho child to the prefab and fill in each of those fields with Set. The bag sub-tab is a UiHanhTrang with an empty ListItemSlot and five sort buttons. The info sub-tab needs two title buttons for TitleChiSo and TitleKichBo. Each title gets Bg, Icon and Label children, with the label holding a TextMeshProUGUI at child index 2, which I expect is where the code looks for it. The four header buttons each get a Mark child and a Text child, and the Text child holds a TMP Label, so a lookup through the second child finds the text. Last come six ItemSlotUI equipment slots, Equip0 to Equip5.

The alternative is to make TabUeTho tolerate missing references. I'd rather not, because that puts test leniency into gameplay code. The popup is also changing so that GetTabUeTho only lends the tab when GetMaxHighestScoreDetu is non-null, so the harness has to deliver a disciple first. The test should deliver DE_TU_DATA and PLAYER_ACITVE_DETU with a model and an item-info row. Then it should open the character screen once, close it, and press btnDeTu. After two frames it should assert that the tab is active, that txtName reads the item name, that txtLevel reads "Lv.5", and that no exceptions were raised.